The debug lock/unlock shortcut in SystemManager (hold 8 and 9, then press Space after a few seconds) is written twice, once for each lock state. The two copies are the same except that one sets the flag to true and the other to false. This duplication makes the shortcut easy to break whenever one copy is edited and the other is not. Simplify it so that a single path toggles the debug lock, with the same keys, timing and on-screen message as today.

Right now the update logic first branches on _debugSystemIsLocked. Each branch then repeats the same check. If Alpha8 and Alpha9 are both held, it adds Time.deltaTime to _debugSystemTimerLock. Once that timer passes 3f and Space is held, it shows the DEBUGMODECHANGED message, sets the lock flag and resets the timer. Otherwise it resets the timer to 0. The unlocked branch sets the flag to true and the locked branch sets it to false, so the whole outer branch amounts to "flip the flag". I want to drop the outer branch and keep one key check that assigns _debugSystemIsLocked = !_debugSystemIsLocked. The only other idea is to keep the outer branch and share a helper between the two sides, but that still leaves a branch with nothing to do.

Behaviour should stay the same. The timer still builds up only while both number keys are held. It still resets when either key is released and when a toggle fires, so holding all three keys flips the flag once and then has to wait another 3 seconds before it can flip back. The message call and its arguments stay the same. The early return above this block is untouched. A test should hold 8+9 and then Space past the 3-second mark, and check that the flag inverts from either starting state and that the timer resets. It should also check that releasing 8 or 9 early resets the timer without a toggle.